When a server variable refers to a masked variable and is read with expansion, as the Load Variable action does, the build must get the real value, and any message must show only the mask. Nothing currently pins this down, so a secret could leak into build messages without anything failing.

GetServerVariableValue on IBuildManager takes a build, a variable name and a flag that asks for expansion. It returns a MaskedReturnValue, which carries both a Value and a MaskedValue, together with a list of Messages. Whether expansion keeps the masked text separate from the real text when the masked variable is only reached through another variable still needs a look. The point that matters is that the result object has to carry both, and that no message may echo the raw secret.

I am pinning this down with a test in this engine test class, using the existing _server session factory. The configuration gets a masked Token holding "s3cret" and a plain Header holding "Bearer %Token%". The test reads Header with expansion on and asserts that the value and mask pair is ("Bearer s3cret", "Bearer **********"). It also asserts that no message text contains "s3cret". A plain unmasked variable is left out because it is not the risky case. No production code changes alongside this test.